The bitmap-to-byte-array conversion in the Particlin code uses terse, PascalCase local names like `Rec` and `BmpData`. These are hard to read and clash with the camelCase style used elsewhere. Rename them to clear, consistently styled names without changing what the method does.

The method allocates a `data` array sized width by height by 4. It builds a full-bitmap rectangle `Rec`, locks the bitmap as `BmpData` in 32bpp ARGB, and reads `Scan0` and `Stride` from it. It then copies `stride * bitmap.Height` bytes into `pixel` via `Marshal.Copy` and finally unlocks with `BmpData`. The names are abbreviated and capitalised like types, which makes `BmpData` read almost like the `BitmapData` class itself. I'll rename them to `bitmapRectangle` and `bitmapData`, camelCase like the neighbouring `ptr`, `stride` and `size`.

This is purely a rename. Every use must change together: the `LockBits` call, the `Scan0` and `Stride` reads, and the `UnlockBits` call. That way the lock and unlock still refer to the same object. The cleanup also touches another file, where `tensu` becomes `cursor_gray`. No behaviour changes, so existing tests, if any, should pass unchanged. A byte-for-byte comparison of the output on a sample image would confirm it.